In several ViewModel classes, the private fields behind the public `Entriescount` and `NodataIsVisible` properties have misleading names (`_delcount`, `_VisibleStatus`). `_VisibleStatus` sits near a real `IsVisibleStatus` property. The fields should be named after the properties they back so readers don't confuse them, with no change in behaviour.

Today `Entriescount` reads and writes `_delcount`, and `NodataIsVisible` reads and writes `_VisibleStatus`. Neither name matches its property. `_delcount` suggests a delivery count, and `_VisibleStatus` is easily mistaken for the field behind `IsVisibleStatus`. In one ViewModel it is declared right beside `_isVisibleStatus`. I'm renaming them to `_entriesCount` and `_nodataIsVisible`, which mirror the public names and keep the underscore-camelCase style.

I'm leaving the public property names and the strings passed to `OnPropertyChanged` alone. XAML bindings depend on them, so changing them would break the UI silently. I'll apply the same rename in every ViewModel that has this pattern, whether its accessors use expression bodies or block bodies. I still need to search each class for other direct uses of the old field names, because a missed one would stop the build. Behaviour, including the `false` initial value of `_nodataIsVisible`, stays the same. A test only needs to check that setting each property still raises `PropertyChanged` with the same name and returns the stored value.